Clean up the module base class so that registering a proxy or ctrl, and unbinding an event handler, each store the result directly. Today each of these goes through a throwaway local that is used once. This is a readability tidy-up only. Duplicate-registration asserts, release-build overwrite on a duplicate, and event-removal semantics must all stay exactly as they are.

The proxy and ctrl registration methods assert in debug that the type is not already in proxyDict or ctrlDict. They then build the instance with ClassUtils.CreateInstance, passing self, store it in a local p, and assign p through the indexer. The event unbind path calls Delegate.Remove into a local d and then writes d back into events[eventName]. None of these locals does anything beyond holding the value for one line, so I want to assign the expressions straight into the dictionaries.

The order has to stay the same. The debug assertion still runs before construction. Writing through the indexer rather than Add is deliberate, per the existing comment, so a release build overwrites a duplicate instead of throwing. OnEventRemoving still runs before the removal and OnEventRemoved after, so any emptied-key cleanup there sees the updated value. Delegate.Remove's behaviour with an unbound handler does not change. Callers need no changes. Existing tests on duplicate registration and on unbinding handlers, including the last handler for a name, should pass unchanged.